Action code reaches shared managers such as ViewManager and RouteManager through the MDI main form's ComponentToolbox. This ties every action to the form type. Actions should instead find managers through the program-wide component registry, so they no longer depend on the main form.

In this file the world-view action calls the ViewManager twice, once to invalidate the map views and once to redraw them. The route-centring code fetches the RouteManager. All of these lookups go through MDIForm.ComponentToolbox.GetComponent with a string name. Other actions do the same, while some files use System.ComponentToolbox instead. So there are two ways to reach one registry, and both are awkward for code that isn't the form. A static ComponentToolbox in AlreRo.Common.Fundamental.Foundation gives one home for it. StartupManager is meant to register each manager there by name.

I keep the string lookups and casts as they are rather than switching to the typed Lookup<T>. That keeps the behaviour identical and the edit mechanical. If this file lacks a using for the Foundation namespace, it needs one added. Every call site elsewhere must move too. A test should confirm that GetComponent("ViewManager") returns the instance StartupManager registered. It should also check that an unregistered name returns null.